In the Booster script, two null-check blocks in the booster flow have `else` branches that assign a variable to itself (`mainLSOBJ = mainLSOBJ;` and `mbMainObj = mbMainObj;`). These do nothing and probably trigger compiler or IDE self-assignment warnings. They should go, and behaviour must stay exactly the same.

In both places the code looks up a cached reference only when it is null. For `mainLSOBJ` it calls `GameObject.Find("Canvas_LevelStart")`, and for `mbMainObj` it calls `GameObject.Find("Canvas - ModalBooster")`. When the reference is already set, the `else` branch writes the field back to itself. That is a no-op. It adds noise, probably raises self-assignment warnings, and a reader may think the code is trying to refresh the reference when it isn't.

The fix is to delete both `else` blocks and keep the `if (... == null)` lookups. Replacing them with null-coalescing would not be a simple tidy-up, because Unity objects override null checks and `??` does not use that override. The explicit `== null` check should stay. After the branch, `closeLevelObjectiveForBooster()` and `closeButton()` are still called on the resolved objects as before. Nothing else needs to change. A test only needs to confirm that both paths still find the canvases when uncached and reuse the cached references otherwise.